Two switches in the IT87xx fan code that map a fan control index to its tachometer enable flag and its output mode selection still branch on bare numbers 0 through 4. Readers have to guess which fan each number means. They should use the named fan-control index values so the mapping reads clearly and stays tied to the defined indices.

Right now fanControlIndex is matched against literal 0, 1, 2, 3 and 4. The first switch picks one of bFanTac1Enable through bFanTac5Enable. The second picks bMode1, bMode2 or bMode3 after GetFanControlOutputModeSelection. The numbering is zero-based while the variable names are one-based, so an off-by-one is easy to make when reading or editing. Swapping each literal for VAL_FAN_CONTROL_1 through VAL_FAN_CONTROL_5 makes the case labels match the flag names. I still need to check that those constants exist in the class or a partial of it, that they are compile-time constants so they can be case labels, and that they equal 0 through 4 in order.

I'm leaving the default branch and the missing cases in the mode switch as they are. The second switch still handles only three indices, so behaviour for other indices doesn't change. The value each index selects should also be unchanged. A test can pin that down by feeding each index and asserting it reads the matching tac-enable or mode bit.